Ejecting a device from the window can race with the background watcher. The watcher may be merging fresh device info into a session's volumes, or re-sampling them, while an eject is sampling the same volumes and reading their drive letters. The eject can then act on a half-updated volume list, and the session state can get corrupted. Eject and the watcher's updates to a device's volumes need to stop interfering with each other.

Today three places touch a live session's volumes with no coordination. After SaveDevice, the watcher thread calls Merge on live.Session and then UpdateSession. Its periodic pass calls Sample(live) for every live with volumes. Eject runs on the window's thread, calls Sample(live), then builds the letter list straight from live.Session.Volumes. Eject can therefore run during a merge or a sample on the watcher thread, and the list it enumerates may be changing underneath it. At best that means stale or missing letters. At worst it means an enumeration failure or mixed state written back to the database.

I'll lock on the live object itself, since it is per device and already shared by both sides. That avoids a global lock that would serialize unrelated devices. On the watcher side, Merge and UpdateSession go under the lock together so the database never sees a half-merged session, and Sample in the periodic pass goes under it too. In Eject I sample and copy the letters into a local list under the lock. Ejector.Eject then runs outside it, so a slow eject does not stall the watcher.

The nearly-full filter after the periodic Sample still reads Volumes without the lock, and it still needs a look. Judge also still runs outside the lock. Any other code that reads Volumes probably needs the same treatment. A test should run merges and samples concurrently with eject and check that nothing throws and that eject gets a consistent set of letters.